The training popup still reads a player's self-camp slots through the old player parameter indices, while the rest of the client now reads player parameters through the shared message-field layout. The popup should read the three camp slots the same way. That keeps it correct and compiling as the old index enum goes away.

When the training popup builds its list, it looks up the player by m_playerID. It then reads three camp values from player.param using ePlayer.selfCamp, selfCamp1 and selfCamp2. Any training whose iID matches a camp assigned to a different eSelfCampSlot is skipped. Other panels are moving their param lookups to the eILSMSG* enums: the cabinet, item description, live preview and player panels now use eILSMSGPlayer fields such as ID, Name, Formation and Equip1Type. This popup still depends on the old ePlayer indices. That probably means the wrong values, or a build break once those indices change or go away.

The fix is to read eILSMSGPlayer.TrainingCamp1, TrainingCamp2 and TrainingCamp3 into camp0, camp1 and camp2, in that order. The mapping to eSelfCampSlot.slot_0, slot_1 and slot_2 and the skip logic stay the same. I still need to check that TrainingCamp1 really corresponds to slot_0. A test should confirm that a training already set in one slot is hidden when editing another slot but still listed for its own slot. Other uses of ePlayer.selfCamp* elsewhere also need a look.